The guardian upgrade test stops partway. After the level 2 guardian upgrade it only opens the next upgrade window, checks that it asks for 300 gold and waits for the building to enter the upgrade state. It never confirms that the level 3 upgrade completes, what gold is left, or which table row results. The test should cover the whole second upgrade through to completion as level 3, so a broken level 3 transition is caught.

Right now the test runs the first guardian upgrade through UpgradeAndAccept and asserts TableIndex 10702. For the next one it sends raw commands by hand: select Guardian02, open the upgrade window, check the need-gold text against NumberFormatConverter(300), invoke the upgrade, then wait up to 3000 for BS_UPGRADE. Only the CGS_BUILDING_UPGRADE_REQ assertion follows. The completion path for the second upgrade, meaning the acceptance, the gold deducted and the resulting table row, is never checked. The comment also says the window "goes out", which does not state what the result should be.

Since UpgradeAndAccept already checks the cost and takes the upgrade through acceptance for the first step, the cleanest fix is to call it again with "Guardian02", building 3007, the same _UpgradeUI_Guardian window, a 300 cost and the expected remaining gold (4400, which is 4700 minus 300). Then I assert TableIndex 10703, pinning down that the level 3 row is the one applied. The CGS_BUILDING_UPGRADE_REQ assertion stays the same, with keys 3002, 3007 and 3007, because the helper probably sends exactly one request per upgrade, just like the manual commands did. I'll reword the comment to say the next upgrade uses the sheet's level 3 row and completes as level 3.